If the uninstaller finds no recorded install location, it falls back to the folder its own exe sits in. When the user then chooses to remove everything, that whole folder is deleted, along with any unrelated files in it. Only the program's own files and data should go.

In Run, Setup.InstalledDir() supplies the directory. When it comes back empty, dir falls back to the folder of Application.ExecutablePath. At the end, ScheduleSelfDelete(dir, removeAll) is called. Judging by the new test, which checks that the script has no "rmdir /s", a true removeAll probably makes the script wipe dir recursively. That is fine for a recorded install folder we created. The fallback folder, though, is just wherever the exe happens to be, which could be Downloads or a desktop full of other files.

I'll keep whether the location was recorded in a flag and pass removeAll && recorded to ScheduleSelfDelete, so the exe still deletes itself but the folder is never removed whole. I'm not changing removeAll itself, because the %APPDATA%\ArbatBell data should still be cleared. The test drops the uninstall key, points XDG_CONFIG_HOME at a temp directory holding ArbatBell, and answers Yes, Yes, OK. It then checks that the ArbatBell folder is gone and that the script contains no "rmdir /s".